The headless scene lets the player reach controls that the real game keeps out of reach. The Energy screen's hyper quarry, laser drill, power gnome and tap effect can be clicked before their unlocks are bought, though lock images cover them in the game. The EULA privacy-policy toggle and the gender button cannot be clicked at all. The EULA toggle and continue button, and the item rows and sell-all buttons, stay reachable while the panel that holds them is hidden. The scene should gate, expose and group these controls as the game does, so scripted runs and tests match real play.

Scene maps each clickable TYPE.METHOD to the name of the field holding its control in Buttons. After Lay and the Fill queue, Build hides the Credits EULAMessage and makes its EULAContinueButton non-interactable. It also hides the Item_Manager sell-all confirm and cancel buttons. Two gaps stand out. There is no entry for Credits.EULAPrivacyToggleValueChanged, and none for Item_Manager.changeGender. The EULA toggle and continue button, and the item list's contents and sell-all buttons, are probably placed as siblings rather than children of their panels. So hiding EULAMessage or itemEquipParent does not hide what a player sees inside them.

I'll add the two missing Buttons entries, pointing at EULAPrivacyPolicyToggle and maleButton. For the locked Energy_Controller buttons I want a separate map, Covers. It ties hyperQuarry, laserDrill, powerGnome and tapEffect to the Image fields lockedQuarry, lockedLaser, lockedgnome and lockedTapLord. I could instead mark those buttons non-interactable in Build. But then I would have to mirror the unlock logic myself. The game's own purchase code already turns the lock image off, so keying on the image follows the game without copying it. The click path will need to consult Covers and refuse while the cover is active. That lives in the command code and still needs doing there. The field names must match exactly, including the lowercase lockedgnome, whatever the reason for that spelling.

For grouping, I'll reparent the EULA toggle and continue button under EULAMessage. I'll also move currentContent, buttonSellAll, buttonSellAllConfirm and buttonSellAllCancel under itemEquipParent. I'll pass false for worldPositionStays so local placement carries over. The reparenting has to come before the SetActive(false) calls, so the hide acts on a panel that already holds them. I'll keep the existing ordering otherwise: the EULA continue button stays non-interactable, and confirm and cancel stay hidden until "Sell all" is pressed.

The existing tap-frenzy test clicks tapEffect directly and will now be refused. It should first click Energy_Controller.buyTapUpgrade and wait a little before the tapEffect click. Tests should pin down several things. Each covered button refuses a click before its unlock and accepts it after. The EULA toggle click reaches EULAPrivacyToggleValueChanged. The continue button and the item rows are unreachable while their panel is hidden. The sell-all confirm and cancel still appear only after "Sell all".